Several tweak-related routines in this polygon code misbehave on edge-case input. Applying tweaks with an empty key list or an empty vertex list should do nothing, but it runs the parallel setup anyway. Rebuilding the tweak table from absolute vectors can store an entry with a null parent, which later breaks building the tweak table string. A vertex with no adjacent faces gets a non-finite "up" normal instead of the intended +Z fallback. All of these should behave sensibly, and the comments describing them should say what the code actually does.

Both parallel entry points, the tweak-key loop and AddSSVertexTweaks, read a count into tot and then set up partitions from Environment.ProcessorCount. The chunk size is capped at 1000 and kept at least 1, but nothing guards a count of zero. Building a range or partition over an empty input is probably pointless at best and may throw, depending on how the partitioner handles an empty range. An early return when tot is 0 is the simplest fix. It avoids special-casing the chunk arithmetic and leaves non-empty inputs untouched.

When the tweak table is rebuilt from global vectors, parent comes from a lookup, including IDMappersGetPolyFace, and can be null when the unique ID no longer maps to anything in the new mesh. The current code still calls AddTweakInLocalCoordinates, and the existing comment says GetTweakTableString then dereferences that null. I could try to make GetTweakTableString tolerate nulls, but a tweak without a parent has no meaning in local coordinates. So I skip the entry at the source and update the comment to say missing keys are dropped. For the vertex normal, the sum of face normals is divided by faces.Size, which is zero for an isolated vertex. That gives a non-finite vector, so the IsZeroVector fallback to +Z never fires. If I only divide when faces.Size is greater than 0, the sum stays zero and the existing fallback applies, and MakeUnitOrthoVectors gets a usable axis.

Separately, the comment above the GetObjectsInBox call claims the shared list is appended to and never cleared. That would let earlier vertices' candidates win the nearest-distance test. I still need to confirm GetObjectsInBox's contract; if it overwrites the list, only the comment is wrong and I correct it without touching code. Tests should cover empty inputs to both tweak methods with no exception, a rebuild where one ID has no parent with the entry absent and GetTweakTableString succeeding, and a faceless vertex producing the +Z up vector.